Restarting a level from the pause menu leaves pegs that were knocked out in the previous attempt out of the super striker draw. The new attempt should start with every peg back in play and eligible to be chosen, just like a fresh level.

In `Game.Reset`, `ResetSuperStrikers` runs (when `ready` is set) before the peg lists are rebuilt. `teamEnemyPegs` is refilled from `allPegs` further down in the same method. Probably the player's team list is rebuilt in that same pass. So the strikers are drawn from lists that still reflect the old attempt, and a peg knocked out earlier cannot be picked. I will move the call to after the lists are rebuilt rather than add a separate refresh. Reset then stays the single place where the state is restored, in the right order. Restarting from the pause menu already goes through `game.Reset(true)` with `ready` set to true first.

The restart test in `LevelTests` should knock out `BreakerPeg` before restarting. It hits the peg three times, waiting after each hit, and then scores the goal. The score checked before the restart changes to 12. The breaker's balls also strike a wall, which adds to the goal's points. After confirming the restart, the test asserts that the breaker is in `game.superStrikers`. That holds only if it is always drawn on this level, which I should check. The test keeps its existing checks that the score returns to 0 and that time scale returns to 1.